When a user signs in with a PIN and a Bluetooth token, that token gets no post-connect device setup, so the proximity lock never watches it. A BluetoothToken should be set up and tracked the same way GateKeeper tokens already are.

When a new user device is connected, the code runs BLEManager.PostConnectNewUserDeviceSetup only for Watch, Band, Pendrop and TOTP, or for any type in BLEManager.BLE_DEVICE_TYPES. DeviceType.BluetoothToken meets none of these conditions, so it is skipped. The setup method then assigns BLE.TrackedDevice only for GateKeeper, CliqUEBurn, CliqUE and ECO, which would also leave it untracked. I could add BluetoothToken to BLE_DEVICE_TYPES. But that list probably drives other BLE behaviour, and the ECOBurn comment shows that membership and tracking are already separate things. So I am adding an explicit type check at this call site and in the TrackedDevice condition, and updating the comment here.

Other code that reads BLE_DEVICE_TYPES or keys off device type, such as the proximity-lock handling, still needs a look for BluetoothToken. A test should check three things: connecting a BluetoothToken device calls the setup, it sets TrackedDevice to that device's ID, and ECOBurn is still not tracked.